The headless host's menu scene is missing pieces needed to test the shops end to end. The power-up screen has no detail panel and no panels for the single-use boosts or the timed power-up upgrades. There are no purchase or free-ruby confirmation pop-ups. Several screens the menu can open are absent: projectile select, the coin store, free coins, upgrades, mystery box and its prizes, the trial upsell, and the character and cutlass promotional pop-ups. The menu scene should build all of these, so scripted runs can buy boosts, upgrades and items with coins, rubies and tokens.

Today the menu scene builder adds the scene context, the two currency bars and a fixed list of screens through Screen<T>. Each entry takes a name, the ui camera, a flag and an optional callback that fills in the view. The power-up screen is registered with no callback, so its view comes up with nothing inside. The list stops at the new-in-update screen, so every other screen the menu can broadcast to has no view. A scripted run that taps into the shop or the projectile select button has nothing to find or hit.

For the power-up screen I'll pass a callback, the same way the treasure and weekly challenge screens already do. It adds a "powerUpDraw" child carrying PowerUpDrawView. It adds one SingleUsePowerUpPanel per boost the shop sells, named after the boost so a test can say "tap AreaSkip". It adds one UpgradePowerUpPanel per PowerUp value, named "upgrade" plus the power-up, for example "upgradeCoinMagnet". The prefix keeps an upgrade panel's name from colliding with a boost of the same name. Each panel sets its button to its own game object, so a tap on the panel is a tap on its button. I list the six boosts by hand instead of iterating the PowerUpSingleUse enum. The shop sells exactly ClearArea, SlowDown, Cutlas, AreaSkip, ScoreBonus and UltraAreaSkip, and the enum probably holds values that aren't sold. For timed power-ups every value has an upgrade panel, so iterating the enum is fine there.

The purchase confirmation and free-ruby confirmation views sit directly under the ui camera, outside the Screens set. They are overlays reached from several screens, not screens in their own right. Each needs a holder object, purchaseConfirmHolder and holder respectively. A small helper creates that holder and deactivates it. The pop-up queue decides when to show the holder. If it started active, name lookups and taps could hit the confirm dialog before anything asked for it. That would also break the "Shown" style checks tests make on the menu.

The remaining screens are plain Screen<T> registrations with no callback: projectile select, get coins, get free coins, upgrades, mystery box, mystery box prizes and trial upsell. The coin and free-coin store views build their own buttons from enums in Start, so they need nothing extra. The two promotional pop-ups do need configuration. Their views show a left and a right item, so I set dragon and wolf for the character pop-up and Samuri and Ukelele for the cutlass one. I keep the field names leftCutlssType and rightCutlssType exactly as the view declares them. The new types need their namespaces imported: View, View.GetCoinsScreen, View.GetFreeCoinsScreen, View.MenuScreen.PromotionalPopUps and View.UpgradesScreen.

Edge cases to keep in mind: a boost or power-up enum value renamed later will change a panel's name and break tests that tap it by name. The hidden holders must stay inactive until shown. Adding screens to the list must not disturb the existing names such as "menuScreen", which tests rely on.

The shop tests should pin down the whole flow. Buying AreaSkip deducts coins and records one use in permanent data, and the panel's amount label updates. Upgrading CoinMagnet shows a cost of 500, then 1500 after the purchase, with the star count going from one to two. Starting the game from the power-up screen loads GameLoading. A second test should buy a character, cutlass, gun and projectile with coins, tokens and rubies, returning to the menu each time, and check that the equipped items are kept after a restart.